Forcing a cheque's status through ForceUpdateChecqueStatusAsync without a transaction name never persists anything. The cheque is only marked modified and nothing saves it. Standalone calls should write the change to the database. Calls that pass a transaction name should still defer saving to the caller.

Right now ForceUpdateChecqueStatusAsync gets a context from GetContextAsync, updates the cheque's status, Modified stamp and optional place and date, and sets its entry state to Modified. It never calls SaveChanges. That is fine when a transaction name is given, because the caller owns that context and saves it later. When tranName is null or empty, though, nobody else holds that context, so the change is silently lost. The other repository methods probably handle tranName the same way, so I'll follow that pattern and branch on string.IsNullOrEmpty(tranName). With no transaction, I'll call SaveChangesAsync with the token, then DisposeAsync with the method name. With a transaction, the code stays as it is.

The doc comment currently says no save happens here, so it has to describe both paths instead. SaveChanges sits inside the existing try, so cancellation still reaches the OperationCanceledException handler. A test should check that a standalone call persists the new status. It should also check that a call with a transaction name does not persist until that context is saved.